The ViewModels have misspelled or meaningless identifiers. There is a private method named SetTenanOutlet, a parameter named tentantOutlet, and throwaway local names like filter2 and categories2. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behavior.

In this view model, after the selected tenant outlet is chosen, the code calls a private async void method spelled SetTenanOutlet, which drops a "t". I'm renaming the method to SetTenantOutlet and updating its caller in the same file. The method is private, so its only reference should be in this class. I'll still search the project for the old spelling in case anything refers to it by name. I'm leaving its async void signature and body alone, because this task covers naming only.

The same cleanup covers nearby view models. The misspelled parameter tentantOutlet in SingleTenant_LoadBookingItems becomes tenantOutlet. The generic filter2 and categories2 locals get names that say what they hold: transactionCriteria, bookingItemCriteria and level1Categories. These are pure renames, so the criteria strings and queries stay the same. A build that compiles is the main check, along with a look through the project for any remaining references to the old spellings.